Reopening the module selection with the hidden key sequence and confirming it crashes the launcher under Mono whenever the device type is one that hides context-menu entries (power-off, reset, serial, USB). On the first start everything works. When the same setup runs a second time, it tries to drop menu items that are already gone, and Mono throws. The launcher should rebuild its grid on every run, and the hidden menu items should stay hidden.

Right now InitializeSystem checks SystemHelper.CurrentDeviceType, sets the title and downFileMiaoshu, and then calls MenuItems.Remove directly on contextMenu3 and contextMenu4. Depending on the device it removes menuItemPowerOff, menuItemRest, menuItemSer or menuItemUSB. That is fine the first time. But InitializeSystem runs again after the settings dialog, and by then those items have already been taken out. Under Mono, removing an item that is no longer in the collection throws, so the rebuild stops before the grid gets refilled.

I want the fix to stay small. I'll add a private helper, RemoveMenuItem(menu, item), that removes the item only when item.Parent is that menu, and route all the device-specific removals through it. I considered moving the removals into the constructor so they run once. I'm not doing that: InitializeSystem is the place the device-dependent setup lives, and the tests call it directly, so that would scatter the logic. Catching the exception would also work, but it would hide real faults. A Parent check states exactly what we mean. One edge case is an item that was never added to this menu. The check simply skips it, which is the behaviour we want.

Nothing else in this file has to change. The test should drive the hidden key sequence on a device type that removes menu items, confirm the selection dialog, and check that the grid is rebuilt without an exception. The test helper that answers message boxes now clicks the leftmost button (OK/Yes). That matters if the reopen flow asks a yes/no question.